The Instagram media import misbehaves in several ways. When a media item has no split dates, it picks up the values from the item before it. The caption text from the feed is never picked up. The check for an existing record breaks when the popular-media record id is not purely numeric. And if the database object was never created, the error handling throws a second exception that hides the first one. Each item should keep only its own values, captions should be stored, and the real failure should be the one that gets reported.

In the loop over the media nodes, `IS_PROC` is reset at the top of each pass, but `SplitDateD`, `SplitDateT` and `SplitDateG` are not. Any node that doesn't set them keeps the previous node's dates. The simplest fix is to clear all three to empty strings next to the `IS_PROC` reset. That is better than adding an else branch wherever they are assigned, because a single reset point can't miss a path.

Caption handling reads `Caption_ID` and the creator fields, but never `Caption_Text`. `CAPTION_TEXT` is probably used later in the insert, so I'll fill it the same way the neighbouring fields are filled. If the node is present, I take its InnerXml and pass it through `CommonObj.EncodeFormFieldData`. Otherwise I set it to "". Captions are free text with quotes, so encoding them matters more here than for ids. The test on the Facebook side checks a value like `p'3` and a message with quotes, and that suggests quoting is a shared concern. I still need to check the insert statement itself.

The existence query compares `POP_MEDIA_ID =` against the unquoted `POP_MEDIA_RECORD_ID`. Any id that isn't numeric produces bad SQL, or compares the wrong way. I'll put it in single quotes, the same way `MEDIA_ID` and `auto_id` already are. I'll leave `INST_Flag` alone, since `FLAG` is a numeric flag. Converting the whole query to parameters would be a larger change than this file needs right now.

In the outer catch, `UpdateLastAccessDate` and `CommitTranaction` are called on `oDB`, and the finally block calls `CleanUp` and `Dispose` on it, all without any guard. If opening the connection fails, `oDB` is null and a NullReferenceException replaces the audited error. I'll wrap both places in null checks. The same pattern is being applied in the sibling classes. `SetAuditInfo` does not use `oDB`, so it still runs either way. A test should cover three things: a second node without dates gets empty split dates, a caption with quotes round-trips, and a non-numeric popular-media id is found by the existence check on a rerun instead of being inserted twice.